The settings UI no longer compiles against the updated Norberio protocol library. It renamed the channel-type and filter enum members and moved the message types so they are now brought in with `using static`. The MFL optical-channel info panel needs to build again and behave the same: show TX filter details, and show the bandwidth only for the bandwidth-capable filter model.

This info panel checks `_opticalChannel.Type == ChType.ct_TX` and then casts to `OptChTx`. It fills in the centre-frequency range and, when `BandPassFilter.FilterModel == BandPassFilter.Model.Fixed`, the bandwidth in MHz; any other model shows "-". The protocol library now names the TX member `ChType.TX`, so `ct_TX` no longer resolves. The model enum probably no longer has `Fixed`. The bandwidth-bearing model appears to be `TBF04`, which the sibling MFLC panel also switches to.

I'm making the smallest rename that matches what the other settings files use, rather than adding a compatibility alias in the UI. That keeps one naming scheme across MFL and MFLC. I still need to confirm that `TBF04` really is the model that reports `Info.BandWidth`. If it isn't, the panel would show a wrong value or "-" for a filter that has one. This file's using directives may also need the `using static` form. A test should pin down both cases: a TX channel with a TBF04 filter shows "N MHz", and any other model shows "-".